The viewer test classes are named after job and issue numbers (ViewerJobs34ContentTests, ViewerJobs23GraphicsTests, ViewerJobs27SessionTests, and so on), and a shared helper class is called Jobs25. Those names say nothing about what the tests cover. Someone reading a test report or looking for the test of a feature can't tell which class to open without first checking the planning notes. The test classes and the shared helpers should have names that describe what they test or provide, such as 3D content, graphics, layout, or multi-user sessions. Test behaviour should not change.

Today this class is ViewerJobs34ContentTests. It pulls shared helpers such as NewUtmProject and ChooseFileInDialog in through a static import of Jobs25. It calls ViewerJobs23GraphicsTests.Sketch to place the glTF and DAE models, and its NewProject wrapper forwards to ViewerJobs23GraphicsTests.NewProject. The doc comment on Open3DViewer points readers to ViewerJobs27SessionTests for the 11_1 device fallback. All of these names record when the work was scheduled, not what it tests. That is the whole problem. Nothing in the logic is wrong.

I'm renaming to descriptive names across the whole test set at once, rather than adding aliases or leaving the old classes in place. Half-renamed tests would be more confusing than the numbers. This class becomes Viewer3DContentTests, Jobs25 becomes ViewerTestHelpers, ViewerJobs23GraphicsTests becomes ViewerGraphicsTests, and ViewerJobs27SessionTests becomes Viewer3DMultiUserTests. The siblings get the same treatment, for example ViewerJobs34TerrainTests to Viewer3DTerrainTests and ViewerJobs24Tests to ViewerPrintAndExportTests.

Every cross-class reference has to follow the renames. Other classes call Viewer3DContentTests.Undulation, use ViewerTestHelpers.AddPolygons and TempDir, and call the layout helpers through ViewerPrintAndExportTests. The compiler catches stale type names. It does not catch names in doc comments or in ordinary comments like the terrain test's note about Open3DViewer, so I'll search for the old names in text as well.

The prose summaries still mention issue and job numbers, for example "Issue 34 (JOBS.md 19)". That is useful history, so I'm keeping it. The [Collection("Viewer")] attribute stays the same, so fixture sharing is unaffected. Any script that filters tests by class name, probably including the desktop test script, still needs a look. No new test is needed. The existing suite building and passing with the same test count is the check.